The first-gasha tutorial test captures screen dumps only before each draw and at the very end. Nothing records the screen right after the green common confirm button is pressed and the 40-frame wait passes. That state is never captured, so later assertions cannot check it. The test should capture that moment too.

At present the test plays the step-10 tutorial run and then the gasha script. The script is rewritten so that every Draw step is preceded by a "show", and a final "show" is appended. After that the test slices the output up to the "tapped" that follows "gashamenu_btn_2000000" and asserts on the step name and the get count. The stretch after "common_parts_btn_a_green;wait 40;" produces no dump, so whatever screen comes up after that confirm is invisible to the test.

I'll chain a second Replace onto GameRun.Gasha that puts a "show;" right after that exact button-and-wait fragment. This follows the same string-substitution approach the test already uses for Draw, rather than writing out a separate script. If the fragment isn't present in Gasha, the Replace silently does nothing, so I should probably confirm the substring exists as written. Adding a dump is unlikely to shift the existing menu slice, because the slice is anchored to text in the output. Still, it's worth checking that the new dump comes after it. Any assertions on the new dump still need to be written.